In the AI fights, a unit can stall in two ways. It can pick a skill and be in reach, yet face away from where the skill aims. Then it stands still instead of turning to fire. It can also be out of reach of its chosen skill and never walk in.

Separately, pausing the game with timeScale at 0 does not hold the AI. The trees keep evaluating and acting while everything else is frozen.

Units should turn toward their aim and then use the skill, and a held game should hold every AI tree with the rest of the fight.

Today the tree's target branch has an attack selector gated by the in-range precondition. Its only child is useskill, gated by can_useskill. If the unit is in range but can_useskill fails, attack has no child to run, and the unit stands idle. can_useskill looks at the target for a DIRECTION skill and at targetPos otherwise, probably with some facing check. So a unit that is slightly turned away freezes.

The fix I want is a fallback terminal under attack, placed after useskill, that turns the unit toward the same point can_useskill looks at. The aim is the target agent's position for SkillTipsType.DIRECTION when a target exists, else input.targetPos. I flatten y so the unit stays upright and skip a zero vector so LookRotation does not complain. I lerp the rotation by mud.Time.deltaTime times GameDefine.hero_rotate_speed, matching how agent_move turns a walking unit, so the turn feels the same. The node returns Finish, so next frame useskill gets another chance once the facing passes. I could snap the rotation instead, but that would look jarring next to walking turns.

Pausing is the second problem. Update evaluates the tree whenever the agent exists and the AI is enabled and not stopped, regardless of timeScale. The fight's update lists in UpdateUtility are being made to skip frames where deltaTime is 0, and the tree should match. So I return early when mud.Time.deltaTime is 0. That check also guards Nod_Turn, whose lerp factor would be zero anyway. Note that the early return also applies to dead agents, so Nod_Dead waits until the game resumes. That seems right for a hold.

Elsewhere, is_inatackrange now nudges an out-of-reach standing unit to path to its target, so Nod_Move carries it in. The show battle gets an ogre with an ultimate. Tests should pin three things. An in-range unit facing away rotates toward the target over frames and then casts. A DIRECTION skill with a null targetAgent falls back to targetPos. No tree ticks while timeScale is 0.